When a normal upload reply ("WK") arrives, the receive code reads only one byte of the data length. It also takes the bytes already held as the expected size, so a reply counts as complete on whatever chunk has come in. Replies should instead be judged complete against the length given in their header, the same way the interpret methods read it.

Right now dataLen is taken from the single byte recvData[7] through Convert.ToUInt16, but the interpret methods read a UInt16 starting at that offset. Any length over 255 is therefore cut down to its low byte. The bigger problem is the normal-upload branch (work_type DATA_UPLOAD and the related types, with recvData starting 'W','K'). There, when dataLen is not over 580, expectSize is set to recvSize, the count of bytes received so far. That makes the completeness check always succeed on a partial chunk, so a reply split across reads can be handed on truncated.

I'll read the length with BitConverter.ToUInt16(recvData, 7) so it matches the interpret methods, assuming their byte order is the same. Then I'll set expectSize to dataLen + sumLen + checksumLen, the header plus trailing bytes, and keep the 580 cap. A test should feed a WK reply in two pieces and check that it is not accepted until every byte is present. It should also cover a length above 255 and a length above 580.